The custom match lobby's seat layout (which CustomMatchUI fields hold the seats, and how many each one holds) is written out twice in the Host class. One copy builds the lobby scene's list of tracked objects. The other copy builds the lobby's navigation columns. If someone changes one copy and not the other, the two lists quietly drift apart, and seats could be tracked but not navigable, or the reverse. The seat layout should be stated once, so both uses always agree and the lobby behaves exactly as it does today.

In Host, the custom match scene's entry in the scene-object table appends one set of paths for every lobby seat. It builds them from an inline array of three pairs: blueSlots with 4, goldSlots with 4, and unselectedSlots with 8. Each index becomes "CustomMatch.<field>.<i>". Each seat then expands into three paths: the slot itself as a ButtonUI, the slot's "button=" path, and the slot's ".*" path. Further down, the navigation table's SceneNameCustomMatch entry repeats the same three pairs. It turns each pair into a column array of seat paths, placed after the start/settings column. The two literals are identical today, but nothing ties them together. That duplication is the only problem.

I'll put the pairs in one private static readonly array of (string, int), named lobbySeats. It sits beside the other shared static tables such as alertMarker, with a comment that it lists the CustomMatchUI fields, four seats per team with the queen's seat first, and eight unassigned. Both sites then read from it. I considered a helper that returns the seat path strings. The two users consume the layout differently, though: the scene list flattens everything with SelectMany, and the navigation table keeps one array per column with Select. A helper would need two shapes or an extra regrouping step. Sharing only the raw layout data keeps each expression in its current form.

Ordering matters. lobbySeats has to be declared before the two initializers that read it. C# static field initializers run in textual order, and a later declaration would leave the field null when those dictionaries are built, which would throw inside the static constructor. I'll put it near the top, after the ping text entries and before alertMarker, so it comes before both dictionaries. I'll need to check that no static field that reads lobbySeats is initialized earlier in the file. While I'm in the navigation entry, I'll collapse its two-line expression onto one line, since it is now short.

The result should be unchanged. A test should confirm that the CustomMatch scene's object list still holds the same paths in the same order. That is 16 seats times 3 entries after the fixed entries. The lobby navigation should still have four columns: start/settings, four blue seats, four gold seats, and eight unassigned seats, each in index order. A cheap assertion that the seat paths in the navigation columns are exactly the ButtonUI entries in the scene list would also guard against the drift this change exists to prevent.